The run tests repeat the same steps in two places: wait for a coin ahead, move to its lane, and run until the player touches it. The lane helper is private to one test class. These steps should be shared fixture helpers so other tests can use them without copying code.

Right now RunTests has a private static ToLaneOf. It swipes left or right by 200 px when Jumper.playerTrack differs from the coin's lane, then waits Seconds(0.25f). Two tests each inline the same four lines: find a coin with Ahead<clCoin>(10f, 100f) inside an Until with a 10 s limit, call ToLaneOf, then wait on coin.willDie. I want to move ToLaneOf into RunFixture as a public static and add TouchACoin beside it. That way RunTests calls TouchACoin and other test classes can reach both helpers through "using static RunFixture".

In the fixture there is no Seconds, so I let the lane move finish with 15 StandIn.Frame(cFRAME) calls. That is probably the same 0.25 s, since the input test counts 15 frames for its tap. The Until messages stay "coin" and "coin touched" so failures read the same as before. After the move, both run tests must still pass with the same token counts, 1 and then 2 with coins x2.